The result enums that service and resource callbacks return name their success value in several ways: SUCCESS, RESULT_OK, and others. Error values are just as mixed, for example RESULT_TIMEOUT_ERR and RSCNOTEXIST. Callers across the resource manager should compare against one consistent set of names so the code reads the same everywhere. The success checks in this view model need to follow that convention.

Here the callback of ResourceProxy.GetCmsSpotGetAllListData is checked twice against ServiceResult.SUCCESS: once in the outer lambda and once in the nested lambda that re-reads TintCurveName. GetSpotColorAllInfoListData is checked against ResourceResult.SUCCESS. The enums are being renamed to a shared scheme, with OK for success and PascalCase names like TimeOut, RscNotExist and RscExist for errors. The old members then no longer resolve, so each comparison has to move to OK. I'm updating the references rather than keeping the old names as aliases. Aliases would leave both spellings alive, and the goal is one way to say success.

The meaning must not change. Each check should still take the same branch for the same numeric value. That holds only if OK keeps the value SUCCESS had in each enum, and I still need to confirm that in the enum definitions. Other view models and models are being updated the same way. Every remaining use across the project still needs a sweep, including switch cases. A test should call each callback with the success value and with a failure value, and check that only success fills in the spot data and SpotColorCategoryAllInfo.